While a benchmark of the dashboards ticked on the home panel goes on, nothing it has already done gets written out. If the benchmark is stopped part-way or the application fails, all the finished work is lost. The dashboards benchmarked so far should be saved at a regular interval, set through a `BenchmarkDataSaveTimer` config setting, the same way a running plan's case statuses are already saved on a timer.

Right now `InitializeData` reads `RunDataSaveTimer` from the config settings and builds one `System.Timers.Timer` whose `Elapsed` calls `UpdateStatus`, and nothing else runs periodically. Reusing that timer would tie benchmark saving to the run interval and to the run's work, so I want a second timer, `bm_timer`, with its own setting. I'll read it with the same `TryParse` plus `Math.Max(seconds, 1)` pattern. A missing or unparsable value then leaves `seconds` at 0, and the interval falls back to one second instead of zero.

On each tick the timer should save only the dashboards that are ticked and have changed, meaning `IsSelected && IsDirty`, and pass them to `SaveDashboardCollection`. `Elapsed` fires on a pool thread while the benchmark may still be changing `DashboardCollection`, so I take a `ToList()` snapshot before filtering. The lambda reads `DashboardCollection` when the timer fires, not when it is built, so assigning the collection a few lines later is fine. I still need to check that saving clears `IsDirty`, or the same dashboards get rewritten on every tick. Beyond this method, the field needs declaring, and the timer has to be started when a benchmark begins and stopped when it ends or is cancelled through `StopAction`. The summary comment should also mention the second timer. A test should pin down three things: only selected, dirty dashboards are saved on a tick; clean or unticked ones are not; and a missing setting gives a one-second interval.